The capacities of the shot, laser, explosion and damage-text pools are repeated as bare numbers in many loops across the game. If one array's size changes, some loop can go past its end or skip slots. Each limit should be defined in one place.

This file resets effects when a screen loads. It clears Shots by looping to a literal 1000 and clears Lasers by setting Timer to 0 up to a literal 100. The same numbers are written into the array declarations and into every spawn, run, draw and ShotCheck loop in the other game files. If any array is resized and one loop is missed, that loop either indexes out of range or leaves slots uncleared, and nothing would catch it.

I'm adding named constants on Game1: NumOfMaxShots, NumOfMaxLasers, NumOfMaxExplosions and NumOfDamageTexts. The array sizes and all the loops will use them. I could loop to each array's Length instead, but a named constant matches NumOfQuickMessages, which is already used nearby, and it works in static helpers like Shoot. The Bombs loop to 10 is a separate concern and I'm leaving it alone. The constants should keep the current values, 1000 and 100, so behaviour stays the same. A test should check that every slot is inactive after a screen reset.